When a firmware update fails, the tool gives the user no clear sign of it. If the instrument will not enter its boot loader, the application write is rejected, or an error is thrown during the run, the update just stops. The failure is logged, but the screen is left as if the update might still be running or had ended normally. For devices that have no firmware update, the progress display is never reset at all. Every failed run should leave the screen in a visible failed state, and the no-update path should reset the display like a normal run does.

Today UpdateFirmware has three ways to fail quietly. A -1 from Send_BootLoader_Command returns at once. A false from Program_Application returns before the reboot and the replug prompt. An exception is caught, logged with crcString, the device and the COM port, and swallowed. In each case the caller's cleanup runs as if nothing went wrong, so nothing tells the UI the run failed. I want each of these paths to raise UpdateFailed(this, EventArgs.Empty) right before it returns, or after the log call in the catch. Rethrowing is the other option the code suggests, but the method's contract is that it never throws and the caller's cleanup always runs. Keeping that contract and adding a signal changes less for callers. Whatever listens to UpdateFailed still needs a look: the event needs a subscriber attached before the update starts, because an unsubscribed event invoked this way would throw inside the catch.

In the earlier branch for devices other than the supported ones, the code returns before _m._guiDelegates.FirmwareProgress(0) and the rest of the UI reset. Only the finally runs, so the progress display stays where it was. I'll close fStream there and let execution fall through to the reset. If the finally also closes the stream, closing it twice is probably harmless for a Stream. The doc comments on both pieces need rewording so they stop describing the old early return and the silent outcome.

The progress math elsewhere also changes. The time estimate and curStep now count the bytes written, appDataIndex - appEndIndex, against hexLength. updateFirmwareTime also skips a zero sent count, though the first packet's count already includes its own chunk. Tests should check that UpdateFailed fires exactly once for a -1 boot loader result, for a false from Program_Application, and for an exception, and that it does not fire on success. They should also check that the unsupported-device path resets progress to 0.